The local flag in ReviewRepository.CheckIfReviewAssignedToMe is misspelled "asignedToMe". The misspelling makes the method harder to read and to search for. It should be spelled correctly, and the method's behaviour and return value must stay exactly as they are.

CheckIfReviewAssignedToMe takes the current user's id from mPersistenceServer.TfsLoggedInUserInfo.Id and starts a local boolean at false. It sets that boolean to true when reviewMetaInfo is non-null and the assignment condition matches, then logs the end message and returns it. The only problem is the name: the local is spelled "asignedToMe" with one "s", which reads as a typo and doesn't match the method name.

I will rename it to assignedToMe everywhere it appears: the declaration, the assignment inside the condition, and the return. The variable is local to the method, so nothing outside it refers to it. I won't touch the condition, the logging or the return path, so there is no behaviour change to pin down with a new test. Any existing tests for this method should still pass unchanged. The same misspelling may appear elsewhere in the project, and that probably deserves a separate look.